The updater code builds with a pile of compiler warnings and analyzer hints: locals that are assigned but never read, a reader variable that is declared but never opened, a parameter object created and then thrown away, and redundant lowercasing of values that are already lowercase. This noise hides real warnings and makes the code harder to read and review. Please clean up these spots so the file compiles without these warnings. Behaviour must not change at all, whether for exclusion matching, file type detection, settings saving, version lookup, or the reflection-based configuration setup.

The warnings fall into a few kinds. Some locals are assigned and never read. `fileName` in the file-writing method next to `clearAtt(dst)` is one. `cnt` gets the result of `cmd1.ExecuteNonQuery()` and is never used. `par` comes from `cmd.CreateParameter()`, but the code then adds the `@time` parameter through `cmd.Parameters.Add`. In the reflection setup, `appConfig` holds the result of invoking `Instance`, and `assemblyConfigType` is looked up but never used. The settings-saving method also declares `SqlDataReader dr` as null and never assigns it anywhere in the lines I can see, so the `finally` check on `dr` never fires. I'll confirm that against the full method body before I drop it.

For each one I keep any call that has side effects and drop only the binding. `ExecuteNonQuery` still has to run for the delete, and `Instance` still has to be invoked, because it probably initialises the config singleton that the later `RegisterAssembly` calls rely on. So those become bare calls. `CreateParameter` on its own creates a parameter but never attaches it to the command, so deleting that whole line is fine. `GetType` for `AssemblyConfig` only does a lookup, so that line can go completely. I considered discards like `_ =`, but bare statements are clearer and don't trigger the warnings anyway.

The lowercasing is redundant in two places. `fileName` is already `Path.GetFileName(file).ToLower()`, so calling `ToLower()` on it again inside the `excludeFiles` lambda does nothing. `".zip".ToLower()` is just `".zip"`. Both comparisons use the same ordinal `==` / `Equals` as before, so their results don't change. I'll leave the remaining `ToLower()` on the `excludeFiles` entry alone, because that side really does need it.

The one case I need to think through is `dr`. If any part of the try block assigned it, removing the close in `finally` could leak a reader. I'll check the whole try body for assignments before removing it. With conn being closed in the same `finally`, an open reader would close along with the connection anyway. There is no new behaviour here, so the tests only need to pin down that nothing changed. Exclusion of files listed in `excludeFiles` should still ignore case. `isUpdateFile` should still accept `.ZIP` and `.zip` names and updater files. The version lookup by `@time` should still return the same id. After that, a clean build with the warnings gone is the actual check.